When the OSPOS workbook has a bad header cell (a field length that is empty or not numeric, or an empty field name) or a data cell that fails reformatting, the read-error log names the wrong sheet. The workbook name, row and message are correct, but the sheet name is not the one being read. Users use the sheet name to find the bad cell, so every such error entry should name the worksheet that was actually read.

In the header-validation loop, each error entry is built from ReadError, ExcelFile.Name, a sheet name, a row ("1" for header problems) and a message. The data loop does the same when clsCom.ReformatData returns false, using row and StatusMessage. All of these calls take the sheet name from thisSheet.Name. The cells being checked, though, belong to the worksheet this routine is reading, which is ws. thisSheet is probably a different sheet, perhaps one held for output or left over from an earlier step. So the logged sheet name does not point to the cells that failed.

The fix is to pass ws.Name in all four calls: field length not numeric, field length empty, field name empty, and the ReformatData failure. I am not adding a helper or tracking the sheet name in a separate variable. The sheet being read is already in scope, so naming it directly is the least error-prone. I also need to check whether any other errorMessageExcel call in this file still uses thisSheet. The counters stay as they are: ReadError and intHeader still increase for header errors, and only ReadError for data errors. The rule that header errors stop the read before data is also unchanged.

A test should use a workbook whose CompanyInfo sheet has an empty or non-numeric field length, or a value that fails reformatting. It should check that the log entry names that sheet and reports row 1 for header faults or the correct data row otherwise. The error count should stay as before.